The support pipe service no longer builds against the shared local-protocol message types. Those types now name their fields the way the wire protocol does and are immutable once created, but the service still builds responses with the old argument names and sets one field after construction. The service should compile again and send the same answers as before: the human-readable text, the capture executable path, the capture window's process id and the device-check request should each reach the caller under the protocol's field names. Till callers and the recording worker depend on those names, so any mismatch breaks recording and support flows.

The service builds its replies with `SupportLocalResponse` in several places. The receipt branch passes the receipt text as `message:`, and so does the catch-all failure reply on the pipe. The capture-config branch passes `executablePath:`. The capture-grant branch passes `executablePath:` and `captureOwnerProcessId:`. The consent branch first builds a response and then assigns `response.supportDeviceCheck` afterwards. The recording worker already reads `authorized.captureExecutable` and now passes `captureId:`, `bytes:`, `state:` and `detail:`. That tells me the message type's parameters are now lowercase wire names: `detail`, `captureExecutable`, `captureProcessId`. The old argument names in this file no longer bind.

The post-construction assignment is the other break. If `supportDeviceCheck` is init-only on an immutable record, plain assignment no longer compiles. I could make the property settable again, but that undoes the move to immutable messages for one call site. Instead I'll use `response with { supportDeviceCheck = ... }`. That copies the consent response and keeps `caseId`, `maxSeconds` and `expiresAt` intact. When `callbackOnly` is false the value is still null, so device checks keep going only to till callers, as the comment says. I'm assuming the type is a record that supports `with`; the worker's new construction style suggests it, but I should confirm. The object initializers that set `code` and `httpStatus` on the failure reply stay as they are, since init setters still accept them.

The renames are mechanical, but I must map each value exactly. The receipt wording keeps all three branches: stored, rejected and pending. The `ok` flag stays `receipt.State != "rejected"`, so a rejected report is still reported as a failure even though it is retained. The capture-config reply still passes `Path.GetFullPath(app)`, and only when the registered application's inventory state is READY. The grant reply passes `app?.ExecutablePath`, which can be null if no registration file exists. The grant's `OwnerProcessId` now goes into `captureProcessId` instead of a differently named field, and the worker's grant check probably reads that.

Beyond this file, the worker call sites and the process-runner result are being adjusted to the new shapes, for example `.Exit` becoming `.Code`. I should search the rest of the project for any remaining uses of the old argument names, such as `message:`, `executablePath:` and `captureOwnerProcessId:`, and for direct writes to response properties.

A test should serialize each response kind and pin the JSON field names and values. The receipt and failure replies should carry their text under `detail`. The capture-config and authorized replies should carry `captureExecutable`, and the authorized reply `captureWindow` and `captureProcessId`. A consent reply with `callbackOnly` set should include `supportDeviceCheck`, and one without it should have that field null while the case id, max seconds and expiry survive the copy.